The detailed catalogue client adapter calls `detailedClient` unconditionally in its scheduled `MediaFamiliesChanged` and `SpecialMediaChanged` callbacks. If the client is cleared before the queued work runs, that work throws a null reference on the active-object thread. Late notifications should be dropped quietly instead.

In this adapter, `MediaFamiliesChanged` and `SpecialMediaChanged` hand a lambda to `activeObject.Schedule`, and that lambda dereferences `detailedClient` directly. An existing comment says `SpecialMediaChanged`, unlike the catalogue callbacks, does not check for a disposed client. So the other callbacks in this class probably already guard against it, and these two are the gaps. The work runs later on the queue, so the client can be nulled between scheduling and execution. Dispose probably does this, and it still needs a look.

I use `detailedClient?.` inside the lambda. That reads the field once when the callback runs, so a client cleared in the meantime is skipped. Checking before `Schedule` would not help, because the null can appear after the check. The comment about the missing check becomes false, so it goes. The simpler client adapter needs the same null-conditional treatment, and so does the engine media list notification. A test should clear the client, then run the queued callbacks for both methods and confirm that nothing throws and nothing is called.